The main-menu test suite checks that choosing a save starts the game, but nothing checks the way back out. Quitting to the main menu should save the character's progress, tear down the loaded world and the player, and reset state such as the player's house number and any pending world-load callback. It should leave only the first scene and the shared managers alive. This path touches the clock and the NPC setup, which the test world does not build yet. Without coverage, a regression here could silently lose a player's progress or leak the old world into the next session.

The test for A3 currently does everything inline. It builds the main menu, creates a character "Ann" with default clothing, adds her to GameSave, sets the three BarracksIntroCutscene flags, opens the load-character menu, and finds the SavePanel whose grandparent is the loadCharacterMenu. Then it presses select and follows the train start. I now want a second scenario, A5 (quit to main menu), that needs the same starting point: Ann's save shown on the load screen. Copying that setup would make the two tests drift apart, so I'll pull it into a static helper that returns the menu, the panel and Ann.

The cutscene flags are part of A3's own story, which is starting in the train with the intro already seen. For A5 it is unclear they matter, so they stay in the A3 test. I set them after the panel text assertion and before select, because the panel display doesn't depend on them. The helper then holds only what both tests share.

Exiting probably goes through code that saves the world and touches the time-of-day system and NPC management, which the shared fixture doesn't create. So the fixture gains a GlobalLight with a Light, a DayCycle built disabled, since its lights and HUD aren't under test, and an NPCManager. The NPCManager is added while its GameObject is inactive. That lets me set its private _npcPrefabs list to an empty list through reflection before activation, which probably keeps Awake or OnEnable from iterating a null list. I still need to check exactly which of these the exit path looks up; the guess is that it reads DayCycle and NPCManager singletons.

The new test loads Ann and waits up to 20 seconds for FinishedLoadingInitialScenes and for GameManager.SceneTransitioning to clear. Then it plants state that exit has to clean up or persist. The first piece is a DontDestroyOnLoad object standing for a stray pickup in the shared scene. The second is coins set to 950 on CurrentWorld. The third is ScenePortalSpot.playerHouseNumber set to 2. It then calls UIHandler.ExitGameImmediate, so no confirmation UI gets in the way, and waits up to 5 seconds for build index 0 to be active.

After one extra Step, so that destroyed objects compare null, the test checks several things. The stray object is gone, and Player.Instance is null. SharedManager and GameSave both survive. Exactly one scene is loaded, the house number is back to 0, and ScenePortalManager.onLoadedWorld is null so a stale callback can't fire on the next load. FinishedLoadingGame is false. Persistence is the part most likely to break quietly. Reading the in-memory save isn't enough, so the test calls LoadAllCharacters to reread from storage and asserts the single save has 950 coins. It ends with AssertNoExceptions, like the other tests.

Edge cases: planting the coins before exit rather than reading the starting 800 proves the save happened at exit time. Checking sceneCount catches additive scenes left loaded. The stray object checks that exit clears DontDestroyOnLoad leftovers, not just the active scene.